The main window keeps its editor UI bridge in a field named fVz. That name says nothing about what the field is. The field is used all over the window's partial classes, for dialog hookups, the session handoff, inline-work settings, the undo-key check and running app commands, and anyone reading those call sites has to look up what fVz means. Please give this field a name that says it holds the window's editor UI. Behaviour must stay exactly the same. Every dialog, callback and session assignment should reach the same object as before.

Right now the MainWindow constructor builds an AppEditorUi from the command processor, the canvas GaW and WriteLine, with TextScreen set to ShowListing, and stores it in fVz. After that, the constructor and many wiring methods set delegates on it: HatchDialog, MatchPropDialog, AttributeDialog, LineTypeDialog, TextEditor, FileDialog, FormDialog, the Reurb and Urban dialogs, BlockEditDialog, DraftingSettingsDialog and WorkInline. The document-opening path passes it into the EditorSession constructor and then sets its Session to _editor. The key handler reads PromptAcceptsUndo from it, and one Reurb path awaits RunAppAsync on it.

Nothing is broken here. The need is readability. fVz does not say what it holds, and it sits next to clearer fields such as _processor, _editor and _drafting. I am renaming it to _editorUi. The leading underscore matches the private-field style those neighbours already use, and the name matches the AppEditorUi type without repeating it in full. I considered giving fields like GaW or fVX clearer names in the same pass. That would make the change much larger, so this time I am renaming only fVz.

Since MainWindow is split across several partial files, this has to be a rename of every reference, not just the ones in the constructor file. Besides the constructor and document-open code, I need to update the settings partial that sets WorkInline, the Urban, surfaces, drafting, block-editor, image and Reurb wiring, and the keyboard handler's undo test. The block-editor method ab qualifies the field as this.fVz, so a plain text search for fVz still catches it but the result has to keep its this. prefix. I also need to look for any remaining readers in partials I have not opened yet. The compiler will flag any I miss, because the old name will no longer exist. I should also make sure nothing reaches the field by reflection or by its string name, since the compiler would not catch that. That looks unlikely for a private field, but it is worth checking.

One ordering detail matters. In the document-open path, EditorSession receives the editor UI and then the UI receives the session back. That two-way link has to stay exactly as it is, in the same order, and only the identifier changes. The same goes for the constructor: the field must be assigned before any of the dialog hookups run.

There is nothing new to test. The existing behaviour should hold, and a build plus the current tests should confirm it. If I want a specific guard, a test could open a document and check that the window's editor UI has its Session set to the new EditorSession, and that the dialogs wired in the constructor, such as HatchDialog and TextEditor, are non-null afterward.